The UserService partial files have drifted out of step with ServerUser. Some places still read a user's Name, although the display name is now DisplayName, and Update is called with parameter names that differ from file to file. The batch allowed-operations lookup also no longer belongs in this part of the class. The service should build cleanly again without changing how users are renamed or created.

In GetOrCreateUserAsync, an existing user whose ManicTime username differs from the source's username (or from "" when the source has none) is saved with the new username. Their name and UserKey are carried over from serverUser. That carry-over reads serverUser.Name, but the rename-to-"_old" partial of UserService already reads DisplayName, while CreateUserAsync's partial still reads Name as well. I'll pass serverUser.DisplayName into the name argument of Update. The rename-to-"_old" path and CreateUserAsync need the same fix so every caller agrees on the property and the parameter name. The behaviour should stay the same: only the username changes, and the display name and key pass through untouched. A test should pin that down. With an existing user whose display name is set, a login under a changed username must save the new username and keep DisplayName and UserKey. When the username already matches, no save should happen.

GetUsersAllowedOperationsAsync also leaves this file. CanUserAccessServerOperationAsync goes out of its sibling partial along with it, so the allowed-operations logic stops living in these UserService files. Before removing it, I still need to check every caller of both methods and IUserService itself. Any remaining consumer must get its answer from wherever that logic ends up. Otherwise the interface members would go unimplemented and the build would fail.